The payment presenters in the Rave Android binding each expose a different managed ViewObject type in their data-map methods. ZmMobileMoneyPresenter uses one from a Di.ViewObjects namespace, while others use types scoped to their own packages such as Ussd, Account and Mpesa. A collected-data dictionary built for one presenter cannot be handed to another, and subclasses must reference a different type per payment method. OnDataCollected and ProcessTransaction on every presenter, ZmMobileMoneyPresenter included, should take dictionaries whose values are the single shared Com.Brilebex.Raveandroid.ViewObject type.

Right now ZmMobileMoneyPresenter declares OnDataCollected and ProcessTransaction with an IDictionary<string, Com.Brilebex.Raveandroid.Di.ViewObjects.ViewObject?> parameter. The outgoing paths turn that dictionary into a local JNI reference through JavaDictionary<string, …>.ToLocalJniHandle and delete it in a finally block. The incoming connectors, n_OnDataCollected and n_ProcessTransaction_…, wrap the Java HashMap with JavaDictionary<…>.FromJniHandle using DoNotTransfer and then call the virtual method. All six places name the same value type, Di.ViewObjects.ViewObject.

The problem is consistency across the binding. The other presenters are being moved from their package-local ViewObject types (Ussd.ViewObject, Account.ViewObject, Mpesa.ViewObject) to the shared Com.Brilebex.Raveandroid.ViewObject. If ZmMobileMoney alone keeps Di.ViewObjects.ViewObject, it becomes the odd presenter out, and code that builds one collected-data map for several payment methods still cannot pass it here. So this presenter needs the same shared type as the rest.

I considered keeping the Di.ViewObjects type and adding an overload or a conversion helper that takes the shared type. That would give two virtual entry points for one Java method, and only one of them can be bound to the Register attribute and connector. A subclass could override the wrong one and never see calls from Java. The connector's FromJniHandle type, the method parameter and the ToLocalJniHandle type must all agree so the wrapped map can be passed straight through. I will change the element type in all six spots together and leave the rest of the method bodies as they are.

At the Java boundary nothing changes. The JNI signatures stay "(Ljava/util/HashMap;)V" and "(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V" because the generic argument is erased, so the Register attributes, the __id strings and the handler names stay the same. The handle ownership also stays the same: the local reference is still freed in finally, and incoming maps are still wrapped without taking over the reference. Only the managed type used to wrap map values changes. If a value's Java class is not what the shared ViewObject binding maps to, the value wrapping could behave differently, so the Java-side type this presenter actually puts in the map still needs a check. The Metadata.xml XPath comments still name com.brilebex.raveandroid.di.viewObjects.ViewObject as the Java parameter type. That describes the Java API and does not affect compilation, so I will leave them alone.

This is a breaking change for managed consumers. Any subclass overriding OnDataCollected or ProcessTransaction on ZmMobileMoneyPresenter, and any caller building a dictionary of Di.ViewObjects.ViewObject, has to switch to Com.Brilebex.Raveandroid.ViewObject. The other presenters in the wider change need the same treatment. I should also search the project for remaining uses of Di.ViewObjects.ViewObject and decide whether that type is still needed anywhere.

A test should override both methods in a ZmMobileMoneyPresenter subclass with the shared type and confirm that it compiles and that a call routed from Java reaches the override with values typed as Com.Brilebex.Raveandroid.ViewObject. It should round-trip a populated dictionary through ProcessTransaction alongside a RavePayInitializer. It should also check that a null dictionary still crosses as a zero handle without errors. Finally, it should confirm that one dictionary instance can be passed to both ZmMobileMoneyPresenter and another presenter such as MpesaPresenter.